When the data is empty or incomplete, the reporter views misbehave. A zero total makes percentage-of-total KPI scales come out as NaN or infinity. A period missing from the API response breaks building the top list instead of reaching the "no data found" path. Both cases should degrade cleanly: a zero share, and an empty list with the usual no-data message.

In this view model the scale conversion divides kpiValue by totalKpiValue for PercentageOfTotal and for the default case. The comment already admits that a zero total gives NaN or infinity, and those values then flow into the display. I plan to return 0 when the total is zero. Zero is what an empty share means, and it avoids guarding every consumer. PercentageZeroToHundred stays a straight pass-through. Next, ActivePeriodTopList can probably return null when the response lacks the active period. The code assumes non-null before calling Any(), so a null would throw. Coalescing to an empty list of Article reuses the existing branch that shows ErrorNoDataFound, so no second error path is needed.

The article page gets a related fix in its own file. There, a failed or null fetch now shows a zeroed model on the main thread. Tests should pin down three things: a zero total yields 0 rather than NaN, a normal ratio like 30 of 120 gives 0.25, and a missing period triggers the no-data text without throwing.